The callers of ClsFramework.TrovaVersioneDatabase and ClsGestioneDB.AggiornaDatabase now have to use `out` for the version values: the database version, and the before and after versions of an upgrade. The signatures have changed or are about to, and this form no longer compiles while it still passes them by `ref`. The calls need to follow so the updater builds again. These values are only ever produced by the callee, never read from the caller, and `out` makes that visible at each call site.

This form calls ClsFramework.TrovaVersioneDatabase in two places. One is while loading the values, guarded by valoriTrovati, and the other is after a failed real upgrade in a custom install, where verBase is compared with ClsFramework.Versione_Double() to decide whether to call Application.Exit(). It also calls gestDB.AggiornaDatabase with ver1 and ver2, which the comment describes as the versions before and after the upgrade. All of these are passed by `ref`, so the compiler treats them as values that flow in as well as out. Since the parameters are becoming `out`, every call site has to say `out` or it will not compile. The installer-side caller already makes the same switch for Prog_Finale, Prog_Corrente and dDB.

I keep isAppServer as `ref`. That parameter is not part of this change, and it is still initialised to false before the call. With `out`, the callee must assign the value on every path, including failures. So I should check that AggiornaDatabase sets ver1 and ver2 even when it returns false, and that TrovaVersioneDatabase sets its value even when the query fails. The later verBase comparison depends on that. The first call sits in a try with an empty catch, so any existing pre-initialisation of ver still matters if the call is skipped or throws. The check I need is that the project compiles and that the exit decision after a failed upgrade behaves as it did before.